The game core updates the world each tick but never renders it. The planet, sky and cockpit instruments are not drawn, and only the window UI reaches the screen. Each frame should draw the scene and instruments first, then the UI over the main render target.

Right now the game class constructs InfiniteRunwayCore with no arguments, and Draw only renders windowContainer into renderingContext. The core advances scenery, aircraft and ATC, but nothing asks it to draw. The scenery needs the GraphicsDevice to build the planet, and the instruments need it to set up their shared canvas. So I pass GraphicsDevice into the constructor rather than have the core reach for a global. Then I call infiniteRunway.Draw(gameTime, renderingContext) at the top of Draw.

The core's Draw is documented as leaving the instrument canvas bound. I therefore rebind mainRenderTarget right after it, before renderingContext.Begin. Otherwise the window UI would land on the instrument canvas. Draw returns early until initialization completes, which covers the loading frames. My rebind still runs then and is harmless. A test should check that the UI renders into mainRenderTarget during loading as well as afterwards.